Calls to the generic Unity lookup and spawn methods (`FindObjectsOfType<AudioSource>()`, `Instantiate(...)`) are followed by redundant `as` casts to the type they already return. In the pause and resume handlers this adds noise and may draw IDE or analyzer warnings. Drop the casts without changing behaviour.

In `OnPauseClick` and in the resume path, the code calls the generic `FindObjectsOfType<AudioSource>()` and then applies `as AudioSource[]`. The generic overload already returns that array type, so the cast does nothing. Its only effect is to suggest, wrongly, that the result might be some other type. The pause logic then loops over every source and calls `Pause()`, and resume runs `GC.Collect()`, calls `UnPause()` and sets `Time.timeScale = 2`. None of that needs to change. I'm only removing the cast so the assignment reads directly.

The same pattern shows up where `Instantiate` results get `as GameObject` in the spawner and store scripts, and I'm clearing those at the same time. There the prefab fields are probably typed as `GameObject`, so the generic overload already returns `GameObject`. I'll check each field's declared type before removing a cast, since a cast on an `Object`-typed field would still be needed. Behaviour is unchanged, so no new test is needed. The main check is that everything compiles and that pause and resume still stop and restart audio.